The projectile still carries a second damage path for a crewmember source, copied from Beam. Only beams ever get a crew source (through CrewAttacks), so this path never runs, and its crew branch shows no rising number. It also makes the projectile look like it has two kinds of source, which misleads anyone reading it. The projectile should handle only a module source, with the same damage and rising number as Beam's module path.

Right now Update treats the source as gone only when both sourceModule and sourceCrew are null. DoDamage has two independent branches. With a module source, it calls ShootAtDamageDealer.DoDamageFromModule and fires a red world-space RisingText. With a crew source, it takes one health from the first Crewmember, ModuleData or Door it finds on the target. As far as I know, only beams get a crew source through CrewAttacks, so the crew branch is dead here and the "both null" check is a leftover. I'd rather remove the branch than keep it in sync with Beam, because code that never runs drifts out of sync unnoticed. I still want to grep for any place that spawns a projectile with a crew source before relying on this.

Once the crew branch is gone, the source counts as destroyed as soon as sourceModule is null, and DoDamage calls DoDamageFromModule and RisingText with no null guard. Update removes the projectile whenever the module is null. I believe that check runs before DoDamage, so the module should never be null there, but I'll confirm the call order. The sourceCrew field and any setter for it probably become unused, so they need a look. A test should pin two things. First, a projectile whose source module is destroyed mid-flight is removed without dealing damage. Second, a projectile that arrives applies the module damage and shows the decided-result text.